The multiplayer spectator overlay no longer matches the rest of the game's vocabulary for spectator modes, teams and game modes. It still refers to the older names (a "Follow"/"NoClip" spectator mode, a "None" team for spectators, a "FreeForAll" game mode), while the menus, scoreboard and screen setup around it now use the current names. The spectator screen should use the same names so the project builds cleanly. Free camera, follow-a-player, focus filtering and the player name labels should keep working under each spectator setting and game mode.

Right now the spectator overlay makes several of its decisions by comparing against enum members. In `Update` it drops the follow when the focused player goes inactive and the spectator mode is `SpectatorMode.Follow`. It re-attaches the camera with `GoToPlayer` when the mode is `Follow` and nothing has focus. It allows free camera movement when the mode is `SpectatorMode.NoClip` or the local player's team is `Team.None`. `CheckIfPlayerCanFocus` accepts any player under `NoClip`, or only teammates under `Follow`. The label for the followed player and the player buttons both drop the "(Team)" suffix when the world mode is `GameMode.FreeForAll`.

The surrounding screens already use other names. The scoreboard checks `Team.Spectator` and `Team.TeamA`…`TeamD`. The spawn menu switches on `SpectatorMode.Team` and `SpectatorMode.Enabled`, and treats `GameMode.Deathmatch` as the no-teams mode that it relabels "Playing". It also uses `GunRace`, `Predator`, `BaseAttack` and `SquadDeathmatch`. So the enum definitions have probably moved to these names, and this file is one of the places still using the old ones. That would break the build, or leave two vocabularies side by side.

I am mapping each old name to its current counterpart by meaning. Team-restricted following becomes `SpectatorMode.Team`. Unrestricted spectating becomes `SpectatorMode.Enabled`. The spectator team becomes `Team.Spectator`. The teamless mode becomes `GameMode.Deathmatch`, which matches how the spawn menu treats Deathmatch. I could add obsolete aliases to the enums that share the old values, but that keeps two sets of names alive. The other screens are already moving to the new names, so updating the call sites is the consistent choice. The logic stays as it is: the same conditions are checked and only the members they name change.

One edge case is the label text. It builds the suffix with `player.team.ToString().Replace("Team", "")`, so it depends on the enum member names. With `TeamA` this still produces "A", which is fine. A `Team.Spectator` player would show "(Spectator)". That can probably only happen if a spectator passes `CheckIfPlayerCanFocus`, for example under `Enabled`, and the players being listed are active. I am not changing that path here, but it is worth keeping in mind. I also need to confirm that `Deathmatch` is really the free-for-all mode now and not the team variant. The spawn menu suggests so, but the enum definition still needs a look.

Other places may still reference the old members, such as network code, the server and configuration parsing. A full build will show them. Any serialized or byte-cast values, like the scoreboard's `(byte)(item.Value.team - 1)`, depend on numeric ordering rather than names. I should check that ordering did not shift along with the renames.

Tests should pin down the following behaviour.
- Under `Enabled`, `CheckIfPlayerCanFocus` is true for any player.
- Under `Team`, it is true only for players on the local player's team.
- Free camera movement is allowed when the mode is `Enabled` or the local player is a spectator.
- In `Team` mode, losing the focused player (inactive) disables follow.
- In `Team` mode, having no focus triggers `GoToPlayer`.
- Labels omit the team suffix only in `Deathmatch`.